The service's entry point writes out the full namespace for the TLS protocol enum, while the `ServicePointManager` call right beside it uses the short name. The line is noisy and inconsistent. I want it tidied to match the rest of the file, with startup behaviour unchanged.

Right now `Main` sets `ServicePointManager.SecurityProtocol` to `System.Net.SecurityProtocolType.Tls12` and then calls `ServiceBase.Run` with a new `TunnelService`. `ServicePointManager` already appears without qualification, so `System.Net` is probably imported at the top of the file. That makes the qualifier on the enum redundant. Dropping it is the smallest fix. I could instead qualify `ServicePointManager` as well, but that adds noise rather than removing it, and the rest of the file relies on imports.

Behaviour stays identical: the process still pins TLS 1.2 before the service runs. The one risk is name resolution. I still need to confirm that no other `SecurityProtocolType` is reachable through the file's imports or local types, because that would make the short name ambiguous or bind it to the wrong type. Nothing else needs editing. No new test is warranted; a clean build is what proves the change, and any existing check that the protocol is set to Tls12 at startup should still pass.